Two packet problems need fixing. A game info with no password cannot be built into a packet, so an open game cannot be announced through the new-game-created packet. StartGamePacket also claims to be a client-only packet, yet the server sends it too to say that a game has started. Open games should round-trip with no password, and StartGamePacket should count as sent by both sides. Tests should cover both.

In the game info build code, the "pass" attribute is built with new XAttribute("pass", Password) every time. XAttribute probably throws when its value is null, so an info whose Password is null probably cannot be built. The fix is to emit the attribute only when Password is non-null; a null item in the XElement content is simply skipped. Keeping the attribute and writing an empty string instead would blur "no password" with "empty password". The parse side probably needs a look to confirm that a missing "pass" reads back as null rather than throwing. StartGamePacket.IsClientPacket returns true, even though its own summary says the server also sends it when a game starts. Null, not false, is the honest value for a packet that travels both ways.

For tests, the packet round-trip test should build an Info() with Password set to null and send it through NewGameCreatedPacket. It should pass AssertInfo and also assert that Password is still null after the round trip. A separate check should assert that new StartGamePacket().IsClientPacket is null, next to the existing signature checks.